Several casts in the persistence code go through object before reaching the target type. This happens when the pipe views produced by a split action are turned into pipe view models, and when an endpoint's communication point is treated as a mounting communication point. The detour hides the conversion's intent from the compiler and readers and makes the code noisy. These should be plain, direct casts, with runtime behaviour unchanged.

After a SplitCommunicationAction runs, the code takes action.FirstVisual and action.SecondVisual, casts each through object to PipeViewModel (or MountingViewModel.PipeViewModel in the mounting branch), and passes it to TryAddPipeWithBallValves. In the endpoint update, it casts endPoint.CommunicationPoint through object to MountingViewModel.CommunicationPointViewModel before assigning Location from the RotatableItemViewModel. The intermediate object cast suppresses compile-time checking. If the static types are unrelated, a direct cast would not compile, so the object hop probably exists only to silence that.

I'm replacing each double cast with a single direct cast. That is only valid if the static type of FirstVisual, SecondVisual and CommunicationPoint is a base type or interface of the target, or the target itself. I need to confirm that against the action and endpoint declarations before relying on it. If it holds, runtime behaviour is the same: an InvalidCastException still occurs on a mismatch, and a null still passes through. I'm leaving the `as` conversion to RotatableItemViewModel alone because it already expresses intent.

No other file should need to change, provided the types line up. The main check is that the build succeeds. A direct cast between unrelated types fails to compile, which is exactly the protection the object detour bypassed. Existing tests that load saved systems with split pipes and ball valves, and connected endpoints, should still pass unchanged. A useful test is loading such a layout and asserting that both split halves are queued and that the communication point's location matches the unit.